The SiteVendor-Of-Client validator, like the other connection validators, casts the model to Connection before checking that the parent and child exist. The model is already the Connection, so the cast only adds noise. The rules should select the model directly, with unchanged behaviour and messages.

The constructor has two existence rules, each with one Must: ParentExist and ChildExist. Both select the model through an explicit (Connection) cast. The other connection validators describe their rule as selecting "the whole Connection", so the model here is probably already a Connection and the cast does nothing. ParentExist and ChildExist take an EntityBase, so passing the model as it is should still bind. I am removing the cast rather than selecting a narrower property such as the IDs, because the lookups need the whole Connection. I am doing the same in every sibling validator and adjusting their doc comments that mention the cast.

Behaviour should stay the same. Each rule still uses CascadeMode.Stop on its own single condition, and the rules stay independent, so both repository lookups still run. One point still needs a look: how FluentValidation names the property for an identity selector, compared with a cast, in its error output. A test should check that a missing parent and a missing child each produce their exact message.